Saving the company details form does not keep what the user typed: the name, phone, fax, address lines, city, state, postal code, country, enabled flag and notes are lost. The stored company's existing site list must also survive a save, because the sites depend on it.

Right now the save path fills `data` with only the current company id from `CDataAccess.CurrentCompanyId`, `DallevikType = 3` and a UTC `UpdatedAt`. As far as these lines go, none of the form's values reach the record. The fix is to copy each value onto `data` before it is written. `country` may be null, probably because nothing is selected, so I use `country?.ToString()`.

`SiteIds` is not edited on this form. If the record is written as a whole, and that is probably how it is saved, the field would come back empty. So I read the existing `LocalDallevikCompany` row with the same id through `sQLiteConnection` and carry its `SiteIds` over. When there is no row yet, it stays null. I prefer this to adding a site picker to the form, since editing sites is not this form's job. The whole-record write still needs a look.

A test should save the form and then check that every field was stored, including `IsCompanyEnabled`, which login checks. It should also check that `SiteIds` is unchanged.